The layout name is extracted from EEPAnl_PfadUndName by splitting only at "\". On systems whose directory separator is "/", the whole path ends up as the name instead of just the last segment, e.g. "Test". The name should come out right whichever separator the path uses.

The loop walks EEPAnl_PfadUndName one character at a time with Mid. Whenever it meets "\" it resets TELLAVEL_Anlage to Nothing. Every other character is appended. What is left at the end is the last path segment. A path written with the platform's own separator, such as "/" on non-Windows systems, never triggers the reset, so the whole path accumulates. The image loading elsewhere now goes through SystemPfad, so the program is clearly meant to run where "\" is not the native separator. Paths reaching this loop may therefore carry "/".

I'll treat IO.Path.DirectorySeparatorChar as a reset character in addition to "\", rather than replacing "\". Stored paths can still contain backslashes, and on Windows both tests are the same character, so behaviour there does not change. I'm keeping the existing character loop instead of switching to a Path API, so the rest of the routine is untouched. A test should check that "D:\Anlagen\Test.anl3" and a "/"-separated path with the same segments both give the same last-segment result.